In a segmented list or grid that groups items under sort headers, two things go wrong. Checking whether an item is in view maps it to the wrong row, because the padding cells that fill out each earlier section's partial last row are ignored. Also, removing the very last item of the list leaves its now-empty section header visible. Visibility checks should be correct, and empty headers should disappear.

IsItemInView computes the row as itemIndex / ItemNumInOneRow. With segments, each section begins on a new row, so when an earlier section's count is not a multiple of ItemNumInOneRow, the rest of its last row is empty padding. Every later item therefore sits further down than plain division says, and IsRowInView gets a wrong row index. I want a helper that, when HasSegment is on and the item implements ISort, finds its section in SortDatas by SortKey and adds up ItemNumInOneRow minus the remainder for each earlier section that has one. I add that before dividing. It should return zero for out-of-range indices or non-ISort data, so the unsegmented path stays the same. A test should place an item in the second section after a first section of, say, three items in a four-wide row, and check the row it resolves to.

In the removal path, the branch for a non-last item already deals with sortData, but the else branch, used when the removed item is the last in DataObjects, only drops the emptied sortData from SortDatas and never hides the header. The comment even describes that as skipping the header. I call HideSortSegmentFromItemIndex(itemIndex) before removing sortData, and I guard the branch with sortData != null so that a missing match cannot throw. The outdated comment gets updated. A test should remove the only item of the last section and check that its header is hidden.